When the system settings cannot be read, generating a bill number crashes with a null reference on the format check. I want bill-number generation to stop quietly in that case instead of throwing, so a missing or unreadable settings record does not crash the form.

In this file, two methods that build the outbound bill number call MainClass.readsystemsetchuku(). The call result replaces the fresh SystemSet instance, and then ss.ZhangDanBianHaoGeShi.Equals(...) is compared against format strings like "前缀+年月日+0000递增". If the read returns null, probably because no settings row exists or the query fails, that dereference throws. Creating a new SystemSet first does not help, because the assignment overwrites it.

I'll check for null right after the read and return early. There is nothing sensible to generate without a prefix and format, and inventing defaults could write a wrong number. The same pattern shows up in other files after readsystemset and readsystemsetchuku. There, methods that return a string should return "" and void methods should just return. A test should give these methods a null settings result and check that they return without an exception and without changing the bill number.